When tip report rows are grouped per employee, only approved hours are added up. An employee with several rows ends up with the earning amount from just the first row, so their tip totals come out too low. Earning amounts should add up per employee the same way hours do.

GroupByEmployeeId walks the tip rows and keys them by employee ID, putting a null ID under the empty-string key. On the first row for an employee it stores that row. On each later row it only adds ApproveHrs, treating a null on either side as 0. Every other field keeps the value from the first row. That is fine for names and similar descriptive fields. It is wrong for EarningAmount, which is a per-row amount and needs summing just like hours.

The fix is to sum EarningAmount in the same place and with the same null-to-0 handling as ApproveHrs, and to update the doc comment to match. I keep everything else first-row-wins, since nothing else here clearly needs adding. The first-row branch probably stores the row as is, so a lone row with a null amount should stay null. Callers that work around the old behaviour still need a look.

Tests should cover these cases:
- two rows for the same employee, checking both sums
- a null EarningAmount mixed with a real one
- null employee IDs collapsing under the empty key